In the shop, the "upgrades available" marker on an item panel such as Mega Net stays visible after the player buys that item's last remaining upgrade from its sub-panel. It only corrects itself once the panel is rebuilt. The marker should disappear as soon as every upgrade under the item is at full level, so the shop doesn't advertise purchases that no longer exist.

When an upgrade is bought from a sub-panel, the purchase path in ShopItemPanelGUIControl calls UpdateItemDetails on itself. If there is a ParentGUIControl, it then calls the parent's UpdateItemDetails. The parent's ItemFullyUpgraded flag is not recomputed at that point, though. The marker probably reads that flag, so it keeps the value set when the panel was built. The fix is to set ParentGUIControl.ItemFullyUpgraded right before the parent refresh. Its value comes from checking ItemBaseManager.GetDependedItems(ParentGUIControl.ItemData) with TrueForAll(IsFullyUpgraded). I recompute it from the depended items rather than toggling it off for the one item that was bought, so the result stays correct when several upgrades remain. I still need to confirm that UpdateItemDetails is what drives the UpgradesAvailable object from that flag.

The existing test sets Mega Net Uses to level 5 and Mega Net Recharge to level 4 and asserts that the marker is shown. I extend it to give the player enough money and then send OnClickUpgrade to the Mega Net Recharge sub-panel found under "Upgrades". The test asserts that the item reaches level 5 and that UpgradesAvailable is now inactive. The test name changes to reflect the new behaviour.